Folder watching and folder bookkeeping break in several everyday cases, and the tests do not catch any of them. A folder whose name only starts like a watched folder's (pics and pics2) gets treated as its subfolder, so removing or renaming one drags the other along. Pictures saved under a temporary name and then renamed should appear. A subfolder moved out, or a second watched folder deleted, should drop from the tree. A folder that appears and vanishes should not stall later updates. Adding the parent of a watched folder should not count a deletion twice.

Today these tests catalogue a single folder, pics, and check the simple paths: a picture added, a picture deleted, a subfolder renamed, the one folder removed. The removal test expects the tree and the database to end up empty. That expectation hides the real fault. The folder code matches paths by raw text prefix: the parent check uses StartsWith on the lowered path, the rename walk uses StartsWith, and recursive removal builds a LIKE pattern of the path plus "%". So c:\pics also matches c:\pics2. A test with only one folder can never notice this.

I am fixing those matches in the folder code so that a prefix only counts when it ends at a directory separator. The tests need a sibling whose name extends a watched one's in each place that match is used. In the removal test I catalogue pics and pics2. I delete pics through the Delete key and confirm that one node is left, that only b is returned for the whole store, and that the only folder left is pics2. In the filter test I drop pics2 while pics is watched. It has to appear as its own root, and a later picture in it has to be counted there. Checking only the tree node would miss whether its watcher is live.

Dropping folders is done through the drag-and-drop handler, which opens the filter dialog. So I am adding a small helper that pre-answers FolderAddDialog with OK and calls treeView1_DragDrop with a FileDrop DataObject. The parent takeover case uses it twice. First I drop top/inner, then top. Then I assert that inner is no longer a root. If the old watcher on inner stayed alive next to the one on top, deleting e would probably be handled twice and the count would drop again. So after waiting for "inner (1)", I pump a further 500 ms and assert the text is unchanged.

For the download case I need a real rename event. Mono's File.Move links and unlinks, which looks like a create and a delete rather than a rename. So the test calls libc rename through DllImport, turning d.tmp into d.png, and waits for the count to rise. In the same test I catalogue a second folder, zoo. I move the subfolder more out of pics and expect its node and its pictures to go. Then I delete zoo outright and expect both its tree node and its folder record to disappear. The root watchers are keyed by root path, so removing the zoo root should find its own watcher.

The hardest case is the worker. It probably waits on the form's thread to show a picture. I add e.png, then sleep on the test thread instead of pumping, so the worker stays blocked. While it waits I create and delete a gone subfolder. When the worker resumes, the scan of that folder fails. That failure should end only that run: e must still be counted, and a later f.png must start a fresh run and be counted too. That needs the running flag to be cleared when a run ends, including on failure, under the same lock the starter uses. The 300 ms sleeps are timing guesses. The assertions wait with Desk.Until rather than fixed delays, so a slow machine should only make the test slower.

Beyond this file, a layout test should show pics2 as a separate root beside z/pics. A rename test should show that a sibling subway stays put when sub is moved. The startup test should also cover saved wallpapers that no longer exist with nothing to replace them.